The subtitle editor pane misbehaves in several small ways. Deleting several selected rows does not reliably remove the right entries. An inserted entry's row is not tied to the entry actually stored in the subtitle list. The first and last rows can never be scrolled to the top. Cancelling the delay dialog still reorders the list when its reorder box is ticked. Search restarts from the top in a case where it should not. The Reload menu entry does nothing when clicked. Each of these should behave as the user expects.

In DeleteSelection I enumerate lvSubtitle.SelectedItems directly while removing each row from lvSubtitle.Items. That collection is live, so removing rows during the loop can skip selected items or fail partway. The loop also relies on item.Index being current for the rows still to go while BeginUpdate is in effect, which probably does not hold. I will copy the selection into an array first and walk it back to front. Removing from the end never moves the Index of the rows still to delete, so subtitles.RemoveAt(item.Index) and the row removal stay in step. I prefer this to reindexing after each removal because it needs no bookkeeping. A test should delete a non-contiguous multi-row selection and check that the list and subtitles hold the same remaining entries.

Insert wraps sub in a new Dialog for subtitles.InsertOnTime but passes the original sub to NewItem. The row is therefore built from a different object than the one stored in the subtitle list. Whatever NewItem keeps from its argument probably does not follow edits to the stored entry. I will create the Dialog once and hand that same instance to both calls.

SetTopItem only accepts index > 0 and index < Count - 1, so jumping to the first or last row never scrolls. The guard should reject only positions outside the list, so I will use 0 through Count - 1 and update the summary to match. In the delay handler, the Reorder() call sits after the branch that reloads rows and enables btnSave. Its comment says it runs whatever button closed the dialog, so a cancel still reorders. I will move it inside that branch, so reordering happens only alongside an applied delay. The search reset treats currentSearchIndex greater than Count - 1 as stale. A saved position equal to Count, most likely left after a hit on the last entry, then jumps back to 0 and search starts over from the top. I will reset only above Count, but how the loop reads the index from there still needs a look so it ends cleanly.

Finally, reloadToolStripMenuItem has resources and a name but no Click handler. I will wire it to the existing btbReload_Click, so the menu does what the reload button does. The form separately gains an Enter hook for frameRigth to frame_Enter. Tests should cover cancel versus OK on the delay dialog with reorder ticked, scrolling to index 0 and the last row, and the menu reload.